The Xero payment export no longer builds. The code that turns Stripe payments into Xero contacts and paid invoices still refers to the upper-case enum members (ERROR, OK, STREET, PHONE, ACCREC, PAID, EXCLUSIVE), and the Xero model enums now use different names. The export needs to compile again and behave exactly as before. It must still send sales invoices marked paid with tax-exclusive amounts, a street address and a plain phone. A failed or id-less invoice must still count as an error.

The export builds an XeroContact with a street address and a phone, then saves it through PrivateAddContact. It copies the returned Id only when the validation status is OK, so a failed save leaves the invoice linked by name. Next it builds an XeroInvoice of type ACCREC, status PAID and line amounts EXCLUSIVE, and sends it with PrivateAddInvoice. An ERROR status or a Guid.Empty id counts as a failure, so the payment is never marked exported. Nothing in that logic is wrong. The build breaks only because the enum members it names have been renamed to Pascal case, probably together with other renames across the solution.

The fix is to point each reference at its renamed member and leave every condition untouched: Error, Ok, Street, AccountsReceivable, Paid and Exclusive. One mapping is not mechanical. PHONE becomes XeroPhoneType.Default, so I still need to confirm that Default is the general landline type and not mobile or fax. I also want to check how these enums reach the Xero API. If they serialise by member name and have no explicit value or attribute, the rename could change what goes over the wire. ACCREC versus AccountsReceivable matters most here. I'd rather confirm the serialised values than assume them. Keeping local aliases for the old names would only hide the mismatch, so I won't add them.

A test should pin the outgoing invoice for a sample payment. It should be accounts receivable, paid and exclusive, with one street address and one default phone. It should also cover both failure paths: an Error status and an empty id must each leave the payment unexported. Finally, the contact id should be copied only when the status is Ok.